Several places compare the system type and the inspection judgment against bare numbers such as 1, 2 and 9. The reader has to lean on comments to know which mode or result each number means, and the checks can drift apart. Each check should name the mode or result it tests, with no change in behaviour.

In this file, startup and both catch blocks (SqlException and the general Exception) check Memory.Instance.SystemType == 2. That value is the large-display mode that shows a waiting screen, and only a comment says so. The same literal appears in the viewer's zoom-cursor setup and in the SPC inspection loop, next to judgment codes 1 and 2. I'll compare against named enum members from Define instead, cast to int, since SystemType stays an int. Here 2 becomes eSystemType.Preview, and elsewhere 1 becomes Vision. I'm not changing the property type, because that would touch every assignment and probably the stored configuration too.

The risk is a mapping mistake, so the enum's numeric values have to stay exactly 1 and 2, and the judgment values 1, 2 and 9. A test should pin those values and show that the Preview paths still run only for SystemType 2. The FrmWait First() call in the catch handlers is left as it is.